The display-name properties on our entities (applicant name, department name, department manager name, disk type and disk type number names) throw when their underlying id is null or points at no row. New records have no manager assigned yet, and some ids are optional, so grids and forms that bind these properties blow up. Each read also opens a database context that is never disposed, so connections pile up when many rows are bound. We want these getters to return null for a missing or unmatched id and to release their context after each read.

Today each name getter in this class, such as ApplyerName, ApplyDepartmentName, DepManager's name, DiskTypeName and DiskTypeNoName, creates a new CSharpGeneralMisEntities, filters a table by comparing the key to the nullable field's .Value, calls SingleOrDefault, and then reads the name member straight off the result. That chain can fail in two places. If the field is null, .Value throws InvalidOperationException. If the id matches no row, SingleOrDefault returns null and reading USERNAME, DepartmentName, DiskType or DiskTypeNo throws NullReferenceException. The doc comments say this plainly, for example that the manager name getter throws while DepManager is still null. On top of that, the context is never disposed, so every read leaks a context until the garbage collector reaches it.

The fix is straightforward. I compare the column against the nullable field itself instead of .Value, so a null id just matches no row in the query. Then I use ?. on the SingleOrDefault result so a missing row gives null instead of throwing. One of the other files already compares Department directly without .Value, which shows that this comparison translates in the query provider. That getter only failed on the member access afterward. I wrap each context in a using block so it is disposed once the query completes. Because the name value is pulled out while still inside the using scope, nothing reads from a disposed context.

Some things I'm deliberately keeping. Each read still opens its own context and runs its own query, so the warning about reading these in loops stays, with its wording corrected to say the context is disposed. SingleOrDefault still throws if two rows share an id, and the comments keep saying so. I don't want to swallow duplicate keys, because that points to a data problem. I could hide failures behind try/catch, but that would also hide real database errors, and returning null is the more honest answer for "no value yet". The DiskTypeNo getter still resolves against T_DiskTypeNo, not T_DiskType, and that comment stays.

The same pattern is repeated across several entity files, including the one-line new-context versions in another class and its CorpManager name getter. I'm applying the identical change everywhere so the behaviour is consistent, and updating every comment that currently promises a throw so it describes the null result instead. Callers that relied on an exception to detect a missing reference probably need a look, since they will now get null. Binding code that formats these values may also need to handle null.

Tests should cover three cases for each kind of getter. A null id returns null. An id with no matching row returns null. A valid id returns the expected name. A duplicate id should still throw. Ideally a test also confirms that reading a property many times leaves no contexts undisposed, though that is probably harder to observe directly.